In the codex panel, the detail pane for an undiscovered entry sometimes does not show its full text, such as the discovery clue and the material clues, after it is displayed. The undiscovered view should always show its complete text, the same way discovered entries do.

In the undiscovered branch, the panel builds `details.text` from the biome, the category, `view.Hint`, up to three known material clues and `kind`, then calls `FitDetails()` and returns early. The comment I am adding says that clearing `renderedDetail` makes the full text be written again once it is shown. From that I infer that `renderedDetail` records which text is already in the detail pane, and that something skips the write when it thinks nothing has changed. Because this branch returns early, it never clears that record, so a stale value can block the undiscovered text from reaching the screen.

My fix is to set `renderedDetail` to empty just before `FitDetails()` in this branch. I prefer this to reworking `FitDetails` or the caching, because it keeps the change local. I still need to confirm how the discovered path handles `renderedDetail` and who compares against it. A test should switch between a discovered entry and an undiscovered one, and also reopen the same undiscovered entry, then check that the full clue text shows every time.